ControlFactory throws ControlNotFoundException with Hungarian message strings typed inline. These duplicate text that the exception class already defines as constants. If the wording changes in one place, the factory and the exception can drift apart. The factory should use the exception's own messages, the same way ModelFactory should.

The control factory method has two points that throw ControlNotFoundException. One is when controlConf is null or has no entry for the name. The other is when Assembly.Load(...).CreateInstance returns null. Each throws ControlNotFoundException with a literal string ("A kért control konfigurációs beállításai hiányoznak" or "A control példányosítása sikertelen"). The exception class already exposes these as constants, CONTROL_CONFIG_NOT_FOUND and CONTROL_NEW_FAILED, and its doc comment says the factory passes "text equal to these constants". So the coupling exists only by convention. I will pass the constants directly, keeping the (msg, controlName) constructor and the "msg: controlName" format. The resulting message should stay the same, as long as the constants hold exactly the same text. That still needs a look. I will do the same in ModelFactory with MODEL_CONFIG_NOT_FOUND and MODEL_NEW_FAILED. I will also update both doc comments to say the factories pass the constants themselves.

I am not adding new exception subtypes or changing the constructor signature, because callers may match on message text. The comma-less config value that makes Substring throw is a separate problem, and I am leaving it alone. A test should request an unknown control name and assert that the message equals CONTROL_CONFIG_NOT_FOUND + ": " + name. If feasible, it should also assert CONTROL_NEW_FAILED when the configured type cannot be instantiated.